Cars behave badly across crashes and over time. A car that crashed and later comes back from the pool does not act like a fresh car: a tap should stop it and it should then drive on. Stopped or fast cars get pushed back to normal. Speed climbs when no car has passed. Each car's lights seem to come from the scene rather than from that car. Every round should start clean and play the same way.

I see four faults in MoveCar. First, Start takes `lights` from GameObject.Find("Lights"). That searches the whole scene, so probably every car gets the same, first-found object. Looking the child up under this car's own transform ties the lights to the right car. Second, UpdateCurrentStateToNormal joins two inequalities with `||`, which is always true. A Stopped or Fast car is therefore reset to Normal, and that undoes a stop or a crash halt. I change it to `&&`. Third, `isCollided` is set on a crash and never cleared. A pooled car carries it into its next life. Clearing it in OnDisable covers every way a car leaves play: reaching the wall, being pooled, or a restart. I don't have to find and patch each of those paths one by one.

Fourth, the check for `numberofTimesPassed % 12` sits outside the block that counts a pass. It runs on every call, including while the count is still 0 or stays at a multiple of 12, so `updatedSpeed` keeps rising up to its cap. Moving it inside means speed rises only when a pass brings the count to a multiple of 12. Tests should check three things. A car reused after a crash stops on a tap and is Normal again after a few seconds. Cars halted at a crash stay Stopped. Speed and the other difficulty values return to their start values after a restart.